The transaction variable in the stored-procedure execution method is spelled `TExcuteSql`. The data-access layer has similar misspellings elsewhere, and they make the code harder to read and search. Correct the spelling so the names read properly. Behaviour must not change.

This method opens a transaction on `Connection` and attaches it to the command built by `BuilderQueryCommand`. It commits the transaction on success. On error it rolls back when the transaction is non-null, and the finally block disposes it. The local variable that holds the transaction is named `TExcuteSql`, which misspells "Execute". The same kind of typo appears elsewhere, such as `isloationLevel` in the Oracle `BeginTrans` overload and `paraClienInfo` for the OleDb CLIENT_INFO parameter, so I am fixing them together as one cleanup.

The name is local, so renaming every use is enough. That covers the declaration, the `cmd.Transaction` assignment, Commit, Rollback, the null checks and Dispose. Nothing outside the method can refer to it. I am deliberately leaving the logic alone, including the double `Connection.Close()` and the `throw ex` path. There is no behaviour to test beyond a clean compile and the existing tests passing.